Every game state reaches the managers through `UnitySingletonPersistent<UIManager>.Instance`, `UnitySingletonPersistent<LanguageManager>.Instance` and the like. The egg-level-end message state is typical. Lines such as the dialog scale update repeat the generic wrapper several times, so the logic is hard to read and tedious to maintain.

I want each manager reached by its own name, as `UIManager.Instance` or `LanguageManager.Instance`, in this state and in the other game states. Behaviour must not change: the same dialogs are shown and hidden, the same text is displayed, and the same pop-up animation plays.

Today `OnEnter` hides the main menu and its background, shows `uiBlack`, and builds the message text. It looks up `"LevelMessage-EggLevelEnd"` in the base language dictionary, turns each `{{NewLine}}` into `System.Environment.NewLine`, adds one more newline at the end, and passes the result to `ShowMessageDialog` together with the animation timer by ref. `OnExit` hides the level message, `uiBackground` and `uiBlack`. The animation routine grows `dialogLevelMessage` by speed times the timer duration. Once its x scale passes 1 it clamps the scale to 1 and deactivates the timer.

All of this goes through `UnitySingletonPersistent<T>.Instance`. The scale line alone names the wrapper three times. That repetition is the only problem here; the logic itself is fine.

The fix is to call `UIManager.Instance` and `LanguageManager.Instance` directly. The managers probably derive from `UnitySingletonPersistent` of themselves. In that case C# already resolves the inherited static `Instance` through the derived type name, and nothing else needs changing. I still need to confirm that for each manager I touch, including `PlayerManager`, `LevelManager` and `ConfigManager` in the other states. If a manager declares its own `Instance`, that member has to return the same persistent object, or behaviour would quietly change. I considered caching the manager in a local or a field, which would also shorten the code. I'm rejecting it because it adds state and risks holding a stale reference if the singleton is recreated. Direct static access keeps every call resolving exactly as before.

This is a purely mechanical change across all the FSM game states: this one, the score, play-level and ranking states, and others. Every call site should switch together so the codebase uses one access style. None of the logic moves: the string replacement, the ref timer argument, the `> 1f` clamp and the timer deactivation all stay as they are. Checking it mostly means confirming the project compiles. After that, entering and leaving this state should toggle the same UI objects. The message should still show the localized text with real line breaks and a trailing newline. The dialog should grow until its x scale exceeds 1, then settle at exactly 1 with the timer turned off.